Several test classes dig into AudioManager's private m_audioMixer by reflection to read volume levels in decibels, each with its own copy of that code. Tests should read a named mixer volume in one short call, so the reflection lives in one place.

Today AudioTests builds the reflection chain inline. It looks up m_audioMixer on the AudioManager found in the scene, casts it to AudioMixer, and calls GetFloat for BGMVolume, SFXVolume and VFXVolume. MenuTests has a private VoiceDecibels helper that does the same thing, but only for VFXVolume. So the same reflective read is written twice, and any rename of the field or the mixer parameters has to be fixed in both places. The HAT roll sequence is also copied across ProgressTests and PlayTests.

I'll give Session a Decibels(volumeName) method that does the lookup and returns the float. That lets each test pass in the parameter name it needs. I'm putting it on Session rather than in a static helper because tests already reach the scene through the session. The nested session in MenuTests can call again.Decibels. Once this is done, both test files can drop their UnityEngine.Audio import. The assertions stay the same: -12.04 to 2 places for BGM at 0.5, -80 for a slider at 0, and 0 for a slider at 1.